Toggling "show archived" in the project group picker does not refresh the list; it only flips the flag, so the groups shown still reflect whatever archive setting was used on the last load. The list should reload for the new choice. If the user toggles quickly, a slower, stale response must not overwrite the latest results. Searching before any groups have loaded should not crash.

Right now the ShowArchived setter stores the value in _showArchived and raises NotifyPropertyChanged, and nothing else. FetchAndPopulateGroups(showArchived) is the only place that calls ProjectFeedAdapter.GetAllFeedGroup, and the setter never calls it, so the archive toggle has no effect on the list. The simple fix is to start a fetch from the setter with the new value. Because setters cannot await, the call is fire-and-forget, and that creates a race. If the user toggles on and then off, two fetches run at once, and whichever finishes last writes MasterProjectFeedGroupInfo. That could leave the list showing archived groups even though the box is unchecked.

I considered cancellation tokens, but the adapter call takes none. A cheaper approach is to have FetchAndPopulateGroups compare its parameter with _showArchived once the await returns, and drop the result if they differ. The fetch that matches the current choice still fills the list. One catch is that a dropped fetch also skips the code after it, including clearing the loading flag, but the matching fetch clears it. While I'm here, the search path calls .Where directly on _masterProjectFeedGroupInfo, which can be null before the first load finishes, so it should use the null-conditional operator. Tests should check that toggling triggers a fetch, that an out-of-order stale response is discarded, and that searching with no data loaded does not throw.